After a load, the game-data refresh in Missions writes a long, half-Slovak "treba pridat UpdateFromGameData…" line padded with exclamation marks to the info log whenever PlayerInventory or player_controller has no instance yet. That state is normal and needs no action, so the message is only noise. The refresh should skip a missing instance without logging anything.

In Missions, the block that refreshes the singletons from the game data calls UpdateFromGameData on PlayerInventory.s_instance and player_controller.s_instance when they exist. When either is null, an else branch logs a long info line through VelvoNia.Helpers.Logger. The lines read like a note to the developer to call UpdateFromGameData from each class's Start() and do not report a fault. BillingSystem, a few lines further down, is already null-checked and skipped with no else branch. I want the two player checks to work the same way, so I am dropping both else branches and keeping the null guards.

The guards are what count: a missing instance still has to be skipped, and nothing else may be called on it. Whether each of those classes pulls the data in itself once it comes up probably deserves a look, because this block no longer hints at it. A test could run the refresh with both instances null and check that it neither throws nor writes to the log.